Some locals in the recorder test window are initialised to zero right before being passed as out arguments, and that zero is always overwritten. The redundant initialisers add noise and may trigger analyzer warnings about unused assignments. I want them gone without changing behaviour.

In the device usage counting loop, usedTimes is set to 0 and then handed to dictDeviceUsedCount.TryGetValue as an out argument. In SetupWebCamFilters, i32CropWebcamX, Y, Width and Height are also set to 0 and then passed to int.TryParse as out arguments. An out parameter must be assigned by the callee before it returns. Both TryGetValue and TryParse therefore always write the variable, storing default(int), which is 0, when they fail. So the initialisers are dead stores, and dropping them leaves every value the same, including on a failed parse or a missing key.

The other option is inline out var declarations. That would be a bigger edit and depends on the language version the project targets, so I only drop the initialisers. The compiler's definite-assignment check will confirm that each variable is assigned before use. One thing still needs a look: any read of these variables that comes before the out call would now fail to compile. No new tests are needed. Existing behaviour for invalid crop text, which yields 0, stays as it is.